Tenant code rules only accept a few fixed forms: "*" for every tenant, "parent:*" for a parent and its subtenants, "parent:sub" for a single subtenant, or a plain code. There is no way to choose tenants by part of their code, such as every tenant whose code ends in "-east". Operators need rules like "*-EAST" that match whole codes without regard to case. Such a rule should return an empty result rather than an error when nothing matches, and it should not reload the tenant configuration.

Today GetTenantsByTenantCodeRule treats "*" as all tenants and splits on ':' to handle "parent:*" and "parent:sub". Any other string falls through to a lookup of a single tenant by code with retries. A wildcard inside a code therefore gets looked up literally and fails. I'll add a branch after the colon handling for any remaining rule that contains '*'. It escapes the rule with Regex.Escape, turns the escaped star into ".*", anchors the pattern at both ends and matches case-insensitively against AllTenants. Escaping first keeps dots and other regex characters in codes literal. Anchoring means "*-EAST" cannot match "t1-eastern". A hand-written prefix/suffix matcher would also work, but a regex covers stars in the middle and multiple stars for free. Like "*", this path does no reload and returns an empty array when nothing matches, instead of throwing.

The tests build the family catalog from codes with s1/s2 as the subtenants, which gives nothing meaningful to match a suffix against. I'll rename them to t1-east and t1-west and update the existing expectations, including the case-insensitive "T1:T1-WEST" rule and the GetParentTenant("T1-East") lookup. The new theory row should show that "*-EAST" returns only t1-east, which covers the case folding.